When the camera animation duration is 0, the projection command turns the view at once. In parallel projection, that view then draws the sketch overlay at the mouse, as on a move. No test checks this path, so a failure there could go unnoticed. It needs covering.

The existing test answers the select and edit dialogs, checks items[0] and then walks the ends array. It never switches projection and never paints the viewport with a mouse position set. I want the same run to turn the view with barEditItem_AnimateCameraDuration at 0, so the change happens at once with no animation to wait for. The test then calls ChangeProjection_ClickEventHandler, sets viewportLayout1.mouseLocation to (200, 200) and calls PaintBackBuffer. That draws the sketch overlay at the mouse, as on a move.

The test toggles projection a second time and puts the duration back to 2. The ends-array loop and anything after it then run in the original projection with the old animation setting, so their expectations stay valid. Calling the handlers directly keeps this cheap. The point the test pins down is that painting in parallel projection, right after an instant turn, goes through without throwing. If it fails, the drawing code probably needs a look.